When a painted craft is re-rooted in the editor, the livery seems to stay with the old root part instead of following the new root. Paint should move to whichever part becomes root, so that re-rooting and then saving the craft keeps the livery intact.

ModuleLiveryMaster appears to live on the root part and to hold the livery pieces. The existing tests here cover OnLoad and what the module saves, but nothing covers re-rooting. My working theory is that nothing reacts when EditorLogic reroots. If so, the module stays on the old root or goes missing, and SaveShip writes the new root's PART node without the pieces. I still need to check how the module is attached and which editor event fires on reroot. Handling the move inside the editor's reroot path seems better than rebuilding the module at save time, because the live pieces must stay correct while the player keeps editing.

The test should load the "Painted Plane" craft and reroot onto "ex-fuselage". It should then assert three things: the new root has PieceCount 2, the old root no longer has the module, and the first saved PART is the fuselage with two PIECE nodes. I also need a "reroot" command in the scripting Program so the move can be checked by hand.